Two switches on equipment position in this file are hard to read and easy to break. They mix named `EnumDefine.EQUIPMENT_POS` cases, oddly cast to byte, with bare numbers such as 5, 7, 8, 9, 10 and 11. One switch picks the preview slot for an item. The other picks the weapon state name. A reader can't tell which weapon kind each number means, and a renumbered position would silently break both. Every case should name its equipment position, and the behaviour for each position should stay exactly as it is today.

Today the slot switch on `edata.EquipmentPosition` cases head, body, leg and hand through `(byte)EnumDefine.EQUIPMENT_POS.X`. Positions 7, 9, 10 and 11 go to `MainWeaponEquipmentId`, 5 goes to `ShieldEquipmentId`, and everything else falls to default. The second switch, on `equipment_data.EquipmentPosition`, sends 7, 8 and 9 through the `state_wepon_list_` lookup by `WEAPON_KIND_FLAG`. It returns "Fig" for 10 and "Sword01" for 11. The logic is fine; only the numbers carry no meaning, and the byte casts sit oddly against a position value that is probably an int.

I'll express every label as `(int)EnumDefine.EQUIPMENT_POS.<member>`. The numbers map this way: 5 is SHIELD, 7 is ONE_HANDED_SWORD, 8 is LEFT_HANDED_SWORD, 9 is TWO_HANDED_SWORD, 10 is TWO_HANDED and 11 is DUAL_SWORD_FLOW. I need to confirm each member holds exactly that value before relying on it, because a wrong value moves an item to another slot without any compile error. I'm not switching on the enum type itself. The field is numeric, and casting it in the switch header would touch more code than a label cleanup needs. Swapping the byte casts for int makes every label read the same way. The constant values don't change, so matching doesn't either.

Behaviour stays identical on purpose. Position 8 still hits default in the slot switch, and the existing comment about that still holds. The state-name switch keeps its three-position lookup and its two fixed strings. Another file has the same numeric switch for head through hand and the four main-weapon positions, and it should get the same treatment so the two places stay in step. Any other code that switches on raw position numbers probably still needs a look.

A test should pin down the mapping for each position. Head, body, leg and hand fill their own slots. Positions 7, 9, 10 and 11 fill the main weapon, and 5 fills the shield. 8 and any unknown value leave the info empty. For the state name, 10 yields "Fig" and 11 yields "Sword01". Positions 7, 8 and 9 go through the weapon-kind table and fall out of the switch when the lookup misses.